The editor crop test does not behave as it does in the program. Under the test runner, the editor's background work has no message loop to report back through, so the crop result never comes back properly. The test should exercise the editor under realistic threading conditions.

CropThroughTheEditorCutsTheChosenSquare builds a Form, puts the editor on it and drives a crop. The editor probably posts its background results to whatever SynchronizationContext was current when the work started. In the program that is a WindowsFormsSynchronizationContext, installed as soon as the first control is created. Under xUnit the test thread has either no context or the runner's own, so completions land on a thread-pool thread or somewhere the test never pumps. The observed state then differs from the real app, and it may race or hang.

I'll move the body into a private static CropThroughTheEditor helper. The Fact installs a new WindowsFormsSynchronizationContext, runs the helper, and puts the previous context back in a finally so other tests on that thread are left untouched. I prefer this to changing the editor, because the editor is correct for real use. It also beats a separate STA thread with Application.Run, which would be heavier than the test needs. The helper still has to pump messages itself, probably already with Application.DoEvents; that needs a look. This only needs System.Threading.